The client class that talks to the HD store service has an opaque name, hdstato, which says nothing about its role. Readers of the status UI, backup dialogs and tests cannot tell what it is. Give it a descriptive name, with no change in behaviour, everywhere it is used.

The class is a WCF callback client. It implements IHdStoreCallback and IDisposable and wraps an IHdStoreContract channel. It is created in using blocks throughout the status controls, the backup dialogs, the migration code and the tests. In this file it appears twice: once to fill cbStores with the store configs, and once to run hdstatj on a storage config. Its name, hdstato, is unclear and says nothing about what it does. I am renaming the type and its constructor to HdStoreClient, which matches the HdStore* naming of the contract and the config types.

This is a pure rename. The constructor arguments stay the same. So do the optional isAdmin, type and loginInfo defaults and the methods hdstatd, hdstatj, hdstath and the rest. Renaming the methods too would make the change much larger, so I am leaving them for now. Because the class is internal, every reference is probably inside the project and its tests, but I still need to search the project to catch them all. A successful build, plus the existing tests that construct the client against localhost, confirms that nothing was missed.